The switcher's first target position is chosen before its allowed play area is known, so the first spot it heads to ignores the screen-size limits. Later positions behave correctly. The first position should follow the same limits as every later one.

In MyStart, positionsPassed is reset and NextPosition() runs right away. Only afterwards, in the block that fills possibleColors and resets currenColor, is sizeToCreatePositionsToPass computed from GameInput.instance's width and height limits scaled by sizePercentageOffset. NextPosition probably draws its target from sizeToCreatePositionsToPass. On the very first call that field still holds its default, likely zero, so the first target collapses toward the origin instead of spreading across the play area. Every later call sees the real value, which is why only the first position looks wrong.

The simplest fix is to compute the size before NextPosition, at the top of MyStart, and drop the late assignment. Guarding NextPosition against a zero size would hide the problem rather than fix the order. GameInput.instance is already read during startup, so calling it earlier should be fine, though I should confirm it is set up before MyStart runs. A test should check that the first position falls within the scaled width and height limits, not just later ones.